When the design settings file is corrupt or truncated, loading it fails, but the file stays locked. The login then cannot save its settings over it, and the user stays stuck. A failed load must release the file so a fresh save replaces it.

DesignConfig.Cargar probably opens the file under the application's Config folder and deserializes it. When the XML is malformed, the serializer throws an InvalidOperationException. The stream is probably not disposed on that path, so its handle stays open until finalization. A later Guardar from the login then hits a sharing violation instead of overwriting the bad file. The fix is to scope the stream with a using block, or an equivalent, so it is released whether deserialization succeeds or fails. Swallowing the exception inside Cargar would also hide the problem, but callers probably rely on the exception to know the file is unreadable, so I keep the throw. I still need to check that Guardar also disposes its writer.

The test writes a valid config first so the folder exists. It then overwrites the file with truncated XML and asserts that Cargar throws something derived from InvalidOperationException. Right after, it saves a config with user set to "GENERAL" and reloads it to confirm the value round-trips. That proves the handle was released. A finally block deletes the file so other tests are not affected.